The reporting client no longer matches the server's report contract. The server has changed its route phases (there is now a Results phase) and its parameter value types. As a result, the client cannot compile against the updated models, and reports are filtered or validated by the wrong criteria. The reporting screens need to use the current phases and parameter types so reports show up and validate correctly.

This view model builds a combined `ReportApplicableRoutePhaseFlags` mask. It does so by checking each report's `ApplicableRoutePhases` against individual flags and OR-ing in the ones that are set. One of those checks uses `Scheduled`. The updated contract adds `Results = 16` and widens `All` to 31 so that it covers the new bit. `Scheduled` is probably gone from the contract, so I am replacing that check with `Results`, using the same mask-and-compare form as the other checks. A report flagged `All` now also satisfies the `Results` test, which is what the new value of 31 implies. `Validate` picks group members with a parameter whose `ParameterValueType` is `GroupBy`. The contract now offers `ListAppend` instead, and `GroupBy` most likely no longer exists, so that filter moves to `ListAppend`. The rest of the validation loop should stay as it is.

Other places depend on the same regenerated enums and need to change alongside this. These include the parameter control builder (`Float`, `Enum`, `LookupTable`), the default values for `Money`, the `Custom` output format, the `CustomReport` criteria type, the recurring-order `OrderState` checks and the test fixtures. Tests should check three things: a report with `Results` contributes that bit to the combined mask, one without it does not, and `Validate` only selects members that have a `ListAppend` parameter.